The automation settings screen can turn on AI categorisation and memo polishing, but not the newer AI features: anomaly explanations, invoice descriptions and customer emails. It also cannot choose a preferred model, cap daily AI requests, or set the minimum severity for the anomaly digest. Users need these controls, and they must survive a save and reload.

Today AutomationConfigDto carries DailyAiBudgetUsd, AiCategorizeEnabled and AiPolishMemoEnabled, and then moves on to the bank, backup and rent flags. The screen has no way to send or get back the other AI switches. I am adding three booleans, one for each new feature. I am also adding a nullable PreferredModel, where null probably means "use the default". DailyRequestLimit defaults to 200 and AnomalyDigestMinSeverity defaults to "high". Those initialisers matter because older stored configs or payloads without these fields would otherwise come back as 0 requests or a null severity.

I keep severity as a string, matching what the UI combo sends. An enum would be stricter, but it would make the wire format brittle. The server entity, the mapping and the view still need a look so the fields round-trip. The UI test should pin this down: it ticks ChkAiAnomalies, picks "substitut-code" in ModelCombo, sets DailyLimitNum to 50, and sets AnomalyMinSeverityCombo to index 0. It then checks that the saved config reads back those values, with index 0 mapping to "critical".